Two `#region` labels in this form code no longer match the handlers they wrap. One differs from its method name only in casing. The other still names a minor-list drag-over handler, but the method now handles both the major and minor lists. The region names should match the methods so navigation and code folding aren't misleading.

The region around the item-drag handler is labelled lsvattribute_ItemDrag, but the method is lsvAttribute_ItemDrag. The code is unaffected; only searching by exact case and outline views are affected. The next region is labelled lsvMinorDragOver, while the method inside is lsvMajMinDragOver. The method name suggests it now serves both the major and minor list views, so the label is stale. Someone scanning collapsed regions would look for a minor-only handler that doesn't exist under that name.

I'll rename both region labels to match their method names exactly and leave the method bodies, the Focus/DoDragDrop call, and the drag-over logic untouched. Renaming the methods to fit the labels would be wrong, because the event wiring probably refers to the current method names. Regions are preprocessor-only, so nothing else needs updating and there's no behaviour to test. A build check is enough, along with confirming that each #region still pairs with its #endregion.